The caption enum still carries a pile of synonym members — Collection, Object, Short, Title, GridView, Extra, NewRecord, LanguageDependant, Single, Caption2 — that callers pass to GetCaption. GetCaption then folds each one back onto Singular, Plural or GenitivePlural. The same kind of leftover aliases sit in a few other enums, such as ExportFileType.TXT, MessageType.Sms and DomainStatus.Unknown. These duplicates hide which caption form a caller actually gets and make the enums harder to read. The goal is for every caller to name the real form it wants, and for the alias members to be gone. The captions users see must not change.

Today the member record report builds each of its section tables with `typeof(X).GetCaption(CaptionType.Collection)`. The messages table labels each row's message type with `GetCaption(Framework.Enums.CaptionType.Object)`. Neither value means anything on its own. After its early return, GetCaption runs a switch expression that maps Collection (along with Title, GridView and Extra) to Plural, and maps Object (along with Single, Short, NewRecord and LanguageDependant) to Singular. Caption2 maps to GenitivePlural. So the report already receives plural captions for its table headings and a singular caption for the message type column. The alias names only obscure that.

The root problem is the enum itself. Its own comment admits the extra members are "other names the callers use" that GetCaption reads as one of the four real forms. I mean to shrink CaptionType to Singular, Plural, GenitiveSingular and GenitivePlural and delete the translating switch. I could keep the aliases and mark them obsolete instead. That would leave the mapping in place and keep callers compiling with the vague names, and removing the aliases is the whole point. Deleting them turns every remaining use into a compile error, which doubles as a checklist.

In this file each call gets the exact target the switch would have picked. Every Collection becomes Plural. The MessageId type caption becomes Singular instead of Object. Nothing else in the report moves: the ordering of rows, the Registry criteria, the Messages helper, the filter on recipients with a null MessageId, and the closing paragraph all stay as they are. Elsewhere the same mechanical swap applies, always by the switch's table. Installment.BaseHeader goes from Short to Singular. AccessDeniedException goes from Caption2 to GenitivePlural, so ToLower still applies to a genitive plural. The grid view caption and both ribbon page captions (Title and Extra) become Plural. The new-record button becomes Singular, and the usage counter's LanguageDependant becomes Singular. Because the switch was a pure mapping, the output should be identical wherever the substitution follows it exactly.

The other alias enums get the same treatment. ExportFileType.TXT was just `Text` under another name, so the grid export switch has to match on Text. The document code that sets `BinaryContentType.Docx` moves to WordDocX. I expect those to be the same value, but I still need to confirm it in the enum before relying on that. MessageType.Sms and DomainStatus.Unknown disappear, and their users move to SMS and None. Each of those aliases carried its own LocalizedDescription attribute. I need to check that nothing looks up descriptions by member name in a way that would change the text a user sees.

Edge cases are few. GetCaption still returns `type?.Name` early for a null type, UserLayout and LegacyImportKey, so the removed switch never applied there and that behaviour stays. The default parameter is already Singular. The switch's `_ => captionType` arm covered the four real values, and those now pass straight through. Any caller that persisted a CaptionType as a number, or parsed one from a string, would break. I should search settings and layout files for stored alias names or numeric values above GenitivePlural.

A test should produce a member record and check that each table heading equals the type's Plural caption, and that the message type column shows the Singular caption. Another test should call GetCaption with each of the four remaining values and compare against the localized captions. For the enums, a test should confirm that ExportFileType.Text still exports to a .txt file.